The self-made QC bill code no longer compiles. The bill entity's identifier property is now spelled BillNumberId, but the bill status check, the bill lookup and the operation log still use the old BillNumberID spelling. Every use needs updating so the QC bill service builds and behaves as before.

In the status check, an existing bill is fetched from Bill_SelfMadeQCBillEntity by matching a.BillNumberID against args.BillNumberID together with the bill type. The entity's property is now BillNumberId, so that member access fails to compile. The same stale name also appears in two places in a sibling file: the First lookup before the audit-state check, and the "billnumberid" entry of the operation log. I rename the entity-side member access only. The argument side, args.BillNumberID, is a different type, and I leave it alone. The log key string stays "billnumberid", so log output does not change.

I could add an alias property on the entity instead, but that would keep two names for one column, so I update the call sites. The query logic is unchanged: same predicates, and the same error when no bill exists. Other references to the old name elsewhere in the project still need a search. Tests should confirm that lookup by id and type finds an existing bill and still raises the "不存在" error for a missing one.